The launcher cannot write its game handoff file when it runs under Mono or any runtime without Windows ACL support. Building the access-controlled file throws NotImplementedException, so handing off to the game fails outright. On Windows the handoff file must keep its current-user-only access. Elsewhere it should still be created and written the same way, so the launcher works on those runtimes too.

Today GameHandoff builds a FileSecurity that cuts off inherited rules, makes the current user the owner and grants only that user FullControl. It then opens the path with FileMode.CreateNew and FileShare.None through the FileStream overload that takes FileSystemRights and that security object. It writes the DPAPI-sealed bytes and calls Flush(true) before returning the path. Under Mono, either the FileSecurity calls or that FileStream overload throw NotImplementedException, so nothing gets written. The owner-key store has the same pattern and gets the same treatment, so the two stay consistent.

I'll wrap the security setup and the ACL-bearing open in a try block. On NotImplementedException I fall back to a plain FileStream with the same CreateNew, write access and FileShare.None. The write and Flush(true) then run in one using block over whichever stream was opened. I catch only NotImplementedException. A broader catch would hide real failures, such as an existing file making CreateNew throw IOException, or access being denied. Those must still surface. The data stays protected by ProtectedData under CurrentUser either way.

A test should check three things. The file is created and readable back through Read on the fallback path. A second write to the same name still fails. On Windows the file still carries only the current user's rule.